Receiving finished goods a second time on a work order that has already been fully received does not stop the user. The work order's issued lines still come up, and the receipt can probably be booked again, which would add another receipt movement and more finished stock even though nothing is left to produce. Once nothing is pending on a work order's issues, the receive screen should say "This work order is completed." and book nothing. Stock and produced quantities must stay as the first receipt left them, so that a repeated receive cannot inflate inventory.

The business-logic method that lists the lines of work order movements has two modes. With isToLoadIssuedWorkList, the required quantity of each line is what is still pending on the issue line. Otherwise it is the quantity moved. In either mode the query lists every line of the named movements whose type matches @MoveType, as long as it is a 'P' line or names a destination warehouse. Nothing checks whether the work order still has anything pending. A fully received work order therefore returns its issue lines with zero pending, and the receive form treats it as open.

I would put the check in the query, for the isToLoadIssuedWorkList path only. I would add a correlated EXISTS that looks across every movement of the same work order and move type in tblWorkOrders, joined to tblDorrevikTranDetl. It asks for at least one line that has a destination warehouse and a nonzero ISNULL(curPendingQty, curMoveQty). When there is none, the result is empty. The form then probably falls into its existing path that shows "This work order is completed." I still need to confirm that the empty case really reaches that message and books nothing. The non-issued path stays untouched, so movement listings keep returning what was moved.

I considered filtering each line on its own pending quantity, but I prefer a whole-work-order test. A partly received work order still lists all its lines, and the screen only changes once everything is done. The EXISTS spans all issue movements of the work order, not just the movement numbers passed in, so several issues of one order are covered. Checking only the line that names a destination warehouse matches the rule that this line carries the pending quantity. The ISNULL fallback to curMoveQty keeps lines whose pending quantity was never set counted as still open. The summary comment needs updating to state the new rule.

The test issues 2 of a finished product whose bill of materials takes 2 of a part, against 20 of the part in stock. It receives once, then receives again. It should pin down four things: the completion message appears, there is still exactly one 'P' row for work order 905, produced quantity stays 2, and stock is 2 of the finished product and 16 of the part.